The telemetry code in the image editor still points at the old `QuateTia.Obrovio` namespace and reaches the app-wide object through `App.ahpv`. The rest of the editor now uses `QuateTia.Screenpresso` and `App.Instance`, so this file no longer matches and likely stops building. It should read settings and policies from the same app-wide instance as everything else. The diagnostics opt-in, the NoStats and NoErrorReportingEmail policies, the language, and the activation key lookups must behave exactly as before.

Today the telemetry delegates that read settings or policies go through `App.ahpv`, a name whose meaning is unclear. This includes `IsDiagnosticsEnabled`, the startup override in `SendStartupEventAsync`, `IsUserInitiatedAllowed` and `GetActivationKey`. The file also imports `QuateTia.Obrovio`. The settings form and the bug reporter now use `QuateTia.Screenpresso.App.Instance`, and the accessor is probably no longer reachable under the old names. So I switch the import to `QuateTia.Screenpresso` and read `Policies` and `Settings` through `App.Instance`. I keep every null-conditional and comparison exactly as it is.

The checks need to keep their current semantics. The regular diagnostics check requires `SendDiagnosticData == true` and a non-null `Policies` with `NoStats` false, and an exception counts as disabled. The startup delegate looks only at `NoStats != true`, so a missing policy object still allows the startup event. `IsUserInitiatedAllowed` blocks only when `NoStats` or `NoErrorReportingEmail` is explicitly true. The settings form reads `App.Instance.Policies` without null checks, but here I keep the `?.` chains. Telemetry can run before the instance exists, and a null must still fall through to the same results as before.

`GetLanguage` uses `Resources2` unqualified. Once the new namespace is imported, that name is probably ambiguous with another type reachable from this file. I add an explicit alias to `QuateTia.Screenpresso.Resources2`, matching what the bug reporter does, rather than fully qualifying each use. Other files that still reference the old namespace or accessor need a look too.

Tests should pin these cases by swapping the delegates or the instance:
- diagnostics are disabled when settings or policies are null;
- the startup check passes with null policies but fails when `NoStats` is true;
- user-initiated reports are blocked by either policy flag.